Saving data fails whenever the register list has an entry without a Num, or with register 0. That entry lands in the version-parts branch, indexes the version string at -1, and the whole save returns an error message. Such an entry should just be saved as "0;0", with the rest saved normally.

Today SaveData sends every register at or below 4 through the version-string branch. The value comes from sVersionApp.Split('.') at index REGISTER - 1. It falls back to "0" only when that index is past the end of the array. For register 0 the index is -1, which passes the `< Length` check. The indexing then throws, and the catch turns it into the returned message. An entry with no Num probably ends up as register 0, so a single such entry spoils the whole save. The file has also been opened by then, and the catch never closes it.

The smallest fix is to also require REGISTER > 0 before indexing, so register 0 gives "0" like a missing part does. I'd rather not skip the entry, because the saved file would then stop matching the list. I also need to hoist the StreamWriter out of the try, so the outer catch can close it before returning. The existing comment about register 0 throwing needs rewriting. The test should add a Register with only Save='1' and expect "0;0" as the last saved line, after the version parts and the board values.